The support-drawing code in the beam load views reads support sizes through oddly prefixed names such as h________Support_Width_Inches and h________Support_Height_Inches. This makes the code hard to read and search. The sizes should use plain, readable names, and every support type should draw exactly as it does now.

In this spring support view, renderInTouchRectangle builds a SpringIcon. It offsets the icon by minus half of h________Support_Width_Inches and sizes it to that width and twice h________Support_Height_Inches. The doubled height is specific to the spring, so it has to stay. The other support views use the same prefixed names in their draw calls: hinge, Gerber, horizontal and vertical roller, simple, and fixed. The fixed support also uses them for its halfHeight, its renderRectangle bounds, and the st_variant width, which picks between the support width and h________Number_Symbol_Width_Inches. Why the prefix exists is unclear. It only adds noise.

I'll rename the constants wherever they are declared to Support_Width_Inches, Support_Height_Inches and Number_Symbol_Width_Inches, and update every use in the same pass. A partial rename won't compile, so I need to search the whole project for the old prefix, including any uses outside these view files. This is a pure rename, so values, signs and the spring's factor of 2 stay the same. Existing rendering or layout snapshots should still match exactly, and that is what a test should confirm.